The option key that stores a practitioner's MGI code is named as if it held an "MGR" value (PractitionerMGR_PractitionerMGR), yet it maps to the "_MGI" suffix and feeds the PractitionerMGI field. That mismatch makes the code misleading to read and easy to misuse. The key's name should say that it is the MGI option. The stored option string and the behaviour stay exactly as they are.

Today the constant PractitionerMGR_PractitionerMGR resolves to PractitionerMGR + "_MGI". Every place that reads or writes the practitioner's MGI uses it. That covers the recs.FindIndex/Find lookup that fills references.PractitionerMGI, the val3 pair saved through storage.SetUserOpzioni, the ReadOption call in the other reader, and the test that inserts into utenti_opzioni. The value is always MGI, but the name says MGR. It also looks like a doubled prefix, which next to PractitionerMGR_Practitioner and PractitionerMGR_Organization is confusing. I am renaming the constant to PractitionerMGR_PractitionerMGI and keeping its value "_MGI".

Because the string is unchanged, rows already stored in utenti_opzioni still match, so no data migration is needed. I considered adding the new name as an alias and keeping the old one. I prefer a clean rename, because the compiler will flag any reference I miss. Every usage has to move together: both lookups in this file, the write that builds val3, the ReadOption site, and the test fixture. Anything else in the project that still uses the old name should fail to build, and that failure is the check. The existing test that inserts the option and reads it back should still pass. It does not pin down that the persisted key stays "_MGI", since it inserts using the constant rather than the literal string.